The device-editing code in this form is hard to follow. It indexes the selected device through an unreadable name, and its comments still refer to the device's client list by a different unreadable name, even though the code already calls it activeClients. The forms should use one clear, consistent name for the selected device index and for activeClients, without changing any behaviour.

Today the edit-enabling block in this form guards on 뻶뽈 >= 0. It then enables dataGridView2 only when bManageDeviceIndependentlyInPhonesForm is set, isEnabled is true, and aoLorrenexDevices[뻶뽈].activeClients contains Helper.뻽뼠(). The comments in that block and in ResetCurrentDevice still call the client list 뼓뻡, so they no longer match the code they describe. Sibling forms are moving to selectedDeviceIndex for their equivalent index (currently 뽒뻰 and 뼥뻺) and to activeClients in their comments. I use the same name here so that readers can match the guard and the array lookup across forms. I keep the comparison, the short-circuit order and the Contains versus Equals distinction exactly as they are.

The identifier is probably a field. Its declaration and every other read and write elsewhere in the class still need a look, so that everything renames together and nothing ends up shadowed. Helper.뻽뼠() keeps its name because its meaning is still unclear. No behaviour should change. A test should pin down two things. With a negative index, dataGridView2 keeps its prior state. With a valid index whose activeClients contains the helper value, and both flags set, it becomes enabled.